The scheduled backup run ("backup folder copies") hides failures. If one saved profile cannot be dumped, for example because its password is wrong, the run still ends with exit code 0. Nothing tells the scheduler that anything went wrong, and it is unclear what ends up in the zip. I want the other profiles to still be backed up into the half-hour zip, the failed profile left out of it, and the run to end with a non-zero exit code. A single-profile backup that fails should raise an error and leave no zip behind.

Right now the batch entry point calls BackUp(...).Wait() and the process exits 0 no matter what. The helper methods swallow errors too. In the optimized path, the inner catch is empty and so is the outer `catch { }`. The newer path logs "Backup failed" and deletes its temp file, then returns normally. mysqldump's exit code is never checked, so a refused login probably just produces an empty or partial dump that still gets zipped. A caller has no way of knowing that a profile failed.

The fix starts at the source. After WaitForExit, a non-zero mysqldump exit code throws, and the helpers rethrow instead of swallowing. That covers the empty catches in the optimized path and the temp-file cleanup in BackUpFromServerNew. Once the helpers throw, a bare loop in BackUp would stop at the first bad profile, and the later ones would get no backup, which is worse than today. So each profile gets its own try/catch that writes the title and message to stderr, remembers the failure, and moves on. Pruning old archives and clearing temp files still happen afterwards. BackUp returns a bool, and Main turns it into Environment.ExitCode of 0 or 1. Setting ExitCode is better than throwing out of Main, because a throw would skip the cleanup and print a crash trace. The doc comments need to mention the exit code.

The tests should pin this down. The failing profile goes between two good ones, so the second good one must still land in the zip. The exit code must be 1, and the test resets it to 0 afterwards so later tests are not affected. The zip must have no entry for the refused profile. Retention and temp cleanup still behave as before. For BackUpFromServerOptimized, a wrong password must throw and must leave no target zip on disk.